The static flag in GUIController that marks a won level is spelled "LevelCompete". The typo makes it hard to find by search, easy to mistype from other scripts, and inconsistent with names like onceLevelComplete and levelCompletePAnel in the same class. I want the flag and the comment that mentions it spelled correctly, with no change to when a level counts as complete.

Today the public static bool LevelCompete is reset to false in setup alongside GameOver and once. It is set to true, with AudioListener.volume dropped to 0, when the "Enemy" holder has no children left. It also stops the timer countdown together with GameOver, and it gates opening levelCompletePAnel and starting the levelComplete coroutine. A comment above the win check also uses the misspelled name. The fix is a pure rename to LevelComplete at every use in this class, including that comment. I am not adding an alias or an obsolete property with the old name, because that would keep two names for one flag and defeat the point of the cleanup.

Because the field is public static, other scripts may read or write GUIController.LevelCompete. I still need to search the project for that, since any remaining reference would stop compiling. Static fields are not serialized by Unity, so probably no scene or prefab data depends on the old name. Behaviour should not change. Killing the last enemy should still set the flag, mute audio, freeze the timer at the value left at the moment of winning and open the complete panel, and a fresh scene load should still start with the flag false.